The bindable property wrappers on the ProgressOverlay control in MauiApp6.Controls are written in a cluttered way. Every getter and setter for Mensaje, IconoGlyph, IconoColor, Progreso, ProgresoTexto, MostrarAnimacion and MostrarProgreso goes through a parenthesized self-reference before calling GetValue or SetValue. This makes the accessors noisy, harder to scan and unlike ordinary hand-written MAUI controls. I want these wrappers to read like idiomatic C#. Their public names, types, documentation and runtime behaviour must stay exactly as they are, so XAML bindings and the host pages keep working.

Each public property on ProgressOverlay wraps a static BindableProperty. The getter casts the result of GetValue on the matching property field, and the setter calls SetValue with the incoming value. Right now every one of those calls is written as a member access on a parenthesized `this`. That is legal C#, but the parentheses add nothing, and the explicit receiver adds nothing either, since GetValue and SetValue are inherited instance members of the BindableObject base chain. It is unclear why the accessors take this form. Either way, it hides a very standard pattern behind extra punctuation.

The fix is to call GetValue and SetValue unqualified. I am not dropping to a plain `this.GetValue` because the common convention in MAUI controls is the bare call, and a half-step would still leave noise. I am also not turning these into auto-properties or anything else. The bindable store is what XAML triggers and bindings read, so the wrappers have to keep delegating to it. The casts stay as they are: `(string)`, `(double)`, `(bool)`, and the fully qualified Microsoft.Maui.Graphics.Color. Changing how the type is named is out of scope.

The only possible catch is name resolution. If the class or a nested scope declared its own member called GetValue or SetValue, or imported one some other way, the unqualified call could bind differently than `this.GetValue`. I should check that no such member exists in the rest of the class. Assuming none does, the calls resolve to the same inherited methods and the compiled behaviour is identical. The XML doc comments stay untouched. They describe the "Cargando..." default, the empty-glyph trigger, the fraction-based Progreso and the default-off MostrarProgreso, and those depend on the property declarations and the XAML, not on the accessors. The constructor stays as is as well.

No other file needs to change. Nothing public is renamed. A test only needs to confirm that round-tripping still works. Setting each CLR property should be observable through GetValue on its BindableProperty, and the reverse should hold too. For example, setting Progreso to 0.5 should read back 0.5, and MostrarProgreso should still read false until it is set.